In the FieldType InterfaceConsts binding, each Java constant such as EXIF_TAG_IMAGE_TYPE, EXIF_TAG_INK_SET or EXIF_TAG_IT8HEADER comes with a private static IntPtr "_jfieldId" cache. Each cache has a doc comment describing lazy field-ID lookup shared by getter and setter. The accessors should no longer depend on these per-field caches. The fields and the comments that describe them should be gone, so the class documents only what actually happens. The same clean-up is wanted across the sibling Sanselan TIFF bindings. Every public property must keep binding to the same Java field it does today.

Right now, every constant inside FieldType.InterfaceConsts has a matching private static IntPtr, for example EXIF_TAG_IMAGE_SOURCE_DATA_jfieldId, EXIF_TAG_INTEROP_OFFSET_jfieldId and EXIF_TAG_ISO_jfieldId. Each sits just above its Register-attributed property. The doc comments on these fields say the ID is cached, is shared by the getter and the setter, and stays zero until first use. Most entries repeat "this follows the same pattern". Two comments do more. One notes that EXIF_TAG_IMAGE_WIDTH and EXIF_TAG_IMAGE_WIDTH_IFD0 are separate Java fields with separate IDs. The other notes that ExifTagIt8header keeps "header" in lower case.

The problem is that these statics and their prose describe a caching scheme the accessors should no longer carry. The property bodies are where the lookup actually happens. I want the accessors to resolve the Java field without a hand-kept per-field IntPtr. Once that is true, every one of these fields is dead weight, and the comments wrongly describe a zero-until-first-use cache. The fields probably also produce unused-member warnings. Before deleting anything, I still need to read each getter and setter in full. If any body still reads or writes one of these names, removing the field breaks the build. That body has to move off the cache first.

The obvious middle course is to keep the fields and only trim the comments. That leaves a mechanism nobody uses, and the next person will assume it matters. The opposite course is to rewrite the comments into a new shared note. That would document something that no longer exists. Removing the field and its comment together, and leaving a blank line where they were, keeps each property block readable. Because the public properties, their Register names and their return type TagInfo stay untouched, callers see no API change. The existing note that the Register name must match the Java field name exactly stays where it is. That note still carries the one rule that really matters here.

The warnings in the deleted comments are worth keeping in mind even though the text goes away. ExifTagImageWidth and ExifTagImageWidthIfd0 point at different Java fields. A mixed-up Register string would silently bind the wrong tag. With no per-field cache left, the Register name is the only thing tying a property to its field, so I check each pair by eye. The ExifTagIt8header casing is a public name, and I leave it exactly as it is.

This same pattern is repeated across the TIFF bindings, so the work does not stop at this file. The TiffOutputItem consts, TiffImageParser.InterfaceConsts and TiffOutputSet.InterfaceConsts carry the same kind of cached-ID statics, including the variants ending in _NUMBER, _OFFSET and _EXIF_IFD. They need the same removal. One TiffOutputSet comment also discusses unlocked racing between threads on the cache. That reasoning becomes moot once the cache is gone. The remaining bindings probably follow suit, and I will search the project for "_jfieldId" so nothing is left half-converted.

A test should read every property in FieldType.InterfaceConsts from a running Java environment. Each read should return a non-null TagInfo whose tag matches the Java constant of the same name. It should assert that ExifTagImageWidth and ExifTagImageWidthIfd0 return different tags. Where a setter exists, the test should write a value, read it back, and confirm the local reference handling still works. Above all, the test should show that reading a property first and writing it first both behave correctly, since neither accessor can rely on the other having primed anything.